On the example's card page, the Warehouse, Training and RankUp entries are bare placeholder objects, so tapping "Space" in the card menu does nothing useful. A player cannot browse their cards, open a card's detail page, or mark a card valuable. Training and rank-up cannot be reached either. The warehouse should list the player's cards in a pageable grid. Picking a card should open its detail page showing the head icon and name, with buttons for info, training, rank-up and OK. Confirming should mark the card valuable, and leaving the warehouse should send the changed marks to the server.

Right now the page builder fills `pages.Pages` with three separate children for the rank-up, warehouse and training entries: "RankUp", "Warehouse" and "Training". Nothing is attached to them, so they are just empty objects the menu switches to. Other pages get real managers. Sale gets `SaleCardManager`, the card menu gets a prefab, and the team page has a multi-select prefab built through `SelectPage`. The warehouse has none of that, so the flow of picking a card, viewing it and acting on it has nothing to run on.

In this UI, training and rank-up both start from a card chosen in the warehouse, through the detail page's buttons. So I want a single "Warehouse" object serving all three menu types. `CARD_RANKUP`, `CARD_SPACE` and `CARD_TRAINING` will all point at that object. On it I'll put a `WarehouseManager`, a `TrainingManager` and a `RankUpManager`. Keeping three separate children would mean wiring the card selection three times, or passing state between siblings, and the managers probably expect to share a page anyway. The `TrainingManager` also has to be handed to `uiManager.trainingManager` with its `cardPageManager` set. `WarehouseManager` needs `cardPageManager`, a select-page prefab and a detail prefab.

For the card list I'll write a `SingleSelectPrefab(name)` modelled on the multi-select one. It gets a `SingleSelectCardPage` and a `BoxCollider`. It gets title and shadow labels, a `UIAnimationControler` and an `ObjectStringManager` with an empty `stringLoaders` array. I'll set `target.SelfInitialize = true` so the grid fills itself. I'll name it "CardSelect" because the test taps paths under "CardSelect(Clone)".

`SelectPage` currently casts to `MultiSelectCardPage` and only sets count, next and prev when that cast succeeds. For a single-select page those three fields would silently stay null. So I'll add an else branch that assigns them on the `SingleSelectCardPage` cast. That branch assumes every non-multi page is a single-select one. That holds for the two callers it will have, but a third `SelectCardPage` subtype would crash there, which I should keep in mind.

The detail prefab, "CardDetail", gets a `DetialPageManager` (that spelling is the existing type's name). It has a head icon, a "Name" label, and a "Buttons" child holding a `UIGrid`. Under the grid go four buttons: Info, Training, RankUp and OK. They are wired to `OnCardInfoClick`, `OnTrainingClick`, `OnRankUpClick` and `OnSelectOKClick`, and each button has "Label" and "Shadow" labels. A "Back" button calls `OnBackClick`. The arrays have to be exactly four long, matching the loop. I'll take the names and click handlers from parallel arrays so the indices can't drift apart.

The test should go through the whole path. It logs in a guest with only the starter card, opens the card menu and taps Space. Then it checks that "CardSelect(Clone)/PageCount" reads "1/1", taps the first card, and checks that the detail name shows "Water Kitty". Next it taps OK, backs out, and waits for the card menu to return. Finally it asserts that both the server's copy of the card and `UIPlayerManager.Instance.CardList[0]` are marked `Valuable`. Separately, the team-grid test's comments and ids should state plainly that 331 is the starter card and 5 is the extra one, so its leading-value sums read correctly.